The older menu buttons that enter a race by build index (continue from saved progress, cancel the race pick, load the picked race) have no automated coverage. We need a test that proves they still load the right levels, so menu changes cannot silently break this path.

The race menu tests cover newer flows, such as watching a saved replay, but nothing taps the older continue, cancel and load buttons. That is probably because the test scene never builds them. So first I add ContinueRace, CancelSelectRace and LoadSelectedRace to the main screen in the scene builder. LoadSelectedRace needs its SaveBG sprite and SaveLB label set, since the script likely toggles them and would fail without them. I drive the flow through the existing Tap and Run helpers rather than calling level loads directly, so the real button scripts and their timing are what get checked.

The test should pin down four things. The load button's BoxCollider starts disabled. After a cancel and then a load, and a few seconds of running, the "level loaded: GUI" line appears exactly twice. I read that as the initial menu load plus one reload, but I should confirm it. Continue should then land in Race_1 with GlobalSettings.isGUI false. The Start arguments set the saved progress, and I should check that this progress is what makes Continue resolve to Race_1.